The connection classes each use their own spellings for hole types, section shapes and slot directions. In this end-plate column splice the default hole type is a "no slotted hole" value. Shape checks use "circular" and "I-shape". The slot-direction field switches on for "long slotted" and "obround slotted" holes. Other connections use names like StandardHoleType, NORMAL, HOT_ROLLED_I or SectionShapes.I. Every connection should use the one shared vocabulary, so that defaults, shape validation, field activation and splice visibility mean the same thing everywhere and stay in step with the shared enumerations.

Right now this splice sets EndPlateBoltHT to HoleTypes.NoSlottedHole in its constructor and keeps EndPlateBoltVertSlot at SlotDirection.Vertical. The column validation returns 20 when the section does not match SectionShapes.Circular. IsActive gates IDs 10, 12 and 13 on SectionShapes.IShape and ID 11 on Circular. ID 17, the slot direction, is active only for LongSlottedHole or ObroundSlottedHole. The two visibility methods, GBEndPlateColumnSplice_Visible and GBEndPlateColumnSpliceCirc_Visible, use the same IShape and Circular checks. The sibling connections do the same job with different member names, so the vocabulary has drifted between files. I am moving every connection onto one set of names: HoleTypes.Standard, LongSlot and ShortSlot; SectionShapes.IBeam and Pipe; SlotDirection.Vertical and Horizontal.

The mapping needs care. NoSlottedHole becomes Standard, which keeps ID 17 inactive by default, as before. For the slot condition, LongSlottedHole maps to LongSlot and ObroundSlottedHole to ShortSlot. That way the set of hole types that turn on the slot direction stays two slotted kinds, with no oversize or standard type added by mistake. Circular becomes Pipe and IShape becomes IBeam, so the validation code 20 and both visibility methods still split the same sections. The slot direction default here is already Vertical, so it stays. In the flange-plated connection, by contrast, POSITIVE becomes Vertical, and in the connection with plate and beam-plate bolts, Longitudinal becomes Horizontal. I am only renaming, not changing any return codes or branch structure.

Because further connections change too, I still need to search the project for the remaining old spellings so the rename is complete. A test should pin down several things. A fresh splice has a Standard hole type and ID 17 inactive. Setting LongSlot or ShortSlot makes ID 17 active. A pipe column activates ID 11 and the circular splice visibility. An I-beam column activates IDs 10, 12 and 13 and the I-shape visibility. A non-pipe column makes validation return 20.